The helper extensions that read 16- and 32-bit integers for PNG and JPEG dimension parsing are named as if they decode little-endian values. PNG and JPEG store these fields big-endian, and on a little-endian machine these helpers do decode them big-endian. The names contradict their behaviour and their own doc comment, which has to explain that they "actually" decode big-endian. Anyone touching the image-size code can be misled into "fixing" correct parsing or picking the wrong helper. The helpers should be named for what they do, with no change in behaviour.

Both private extension methods on BinaryReader, one for short and one for int, fill a byte array with the incoming bytes in reverse order and hand it to BitConverter. On a little-endian host that yields the big-endian interpretation. The PNG path uses the 32-bit one for width and height after skipping the length and "IHDR" type, and the JPEG marker walk uses the 16-bit one for each chunk length and for the height and width in SOF frames. The decoding is right for both formats. The only fault is the "LittleEndian" in the names, which the summary comment then has to contradict with "actually".

The fix is a rename to ReadBigEndianInt16 and ReadBigEndianInt32, with the comment trimmed so it no longer reads as a correction. I am not changing the byte-reversal logic or switching to BinaryPrimitives or another endianness-aware API. That would be a behaviour change with its own risk, and it is out of scope for a naming fix. The doc comment still says the reversal assumes a little-endian machine, which stays true and is worth keeping. The methods are private, so every call site is in this file: the two PNG reads, the JPEG chunk length, and the JPEG height and width. All of them must be updated together or the file won't compile. I should still search the project for any reflection or string reference to the old names, though that seems unlikely for private members.

Since behaviour is unchanged, existing size-detection tests should keep passing untouched. If there are none, a useful test would feed a small PNG and a small JPEG with known, distinct width and height values and assert the returned Size. That guards against the decode order ever being "corrected" to match a misleading name.